The 2D geometry library and all of its consumers use the unclear name "Pelsania" for the abstract point, line and polygon base types, for related types such as the boundary and filling-time calculator bases, and for the vector property that returns Euclidean length. Anyone reading the triangle, mesh, results or heat code has to guess what "Pelsania" means. I want these public names changed to a clear "Abs" naming: GAbsPoint, GAbsLine, GAbsPolygon and so on, with the length property called Abs. Behaviour must stay exactly the same, and everything must still build.

Today this results code takes GPelsaniaPoint in GetLoCo, GetLoCoTest and the ISInfo constructor. It measures distances with the .Pelsania property on point differences, for example (pl2 - pl1).Pelsania, (pv1 - cutline.Proj(pv1)).Pelsania, and the length returned from (GetGlCo(pl1) - GetGlCo(pl2)).Pelsania. From how it is used, .Pelsania is plainly the magnitude of a vector. GPelsaniaPoint is the base or interface that GPoint and the vertex accessors P(i) convert to, and GPelsaniaLine and GPelsaniaPolygon play the same role for lines and polygons. The name says nothing about any of this, and that is the whole problem.

The fix is a mechanical rename across the solution. Pelsania becomes Abs everywhere it appears in an identifier: GPelsaniaPoint becomes GAbsPoint, GPelsaniaLine becomes GAbsLine, GPelsaniaPolygon becomes GAbsPolygon, RSPelsaniaCurveDef becomes RSAbsCurveDef, HCPelsaniaBoundary becomes HCAbsBoundary, and CDFillingYC.PelsaniaFillingTimeCalculator becomes AbsFillingTimeCalculator. The length property becomes .Abs. I also want to update the "IGPelsania and Mesh Support" region label so the text matches the code.

I considered keeping the old names as obsolete aliases that forward to the new ones. C# has no type aliases that cross assemblies, though, so that would mean parallel types or wrapper properties. That doubles the surface and leaves the confusing name in place. A clean rename with the compiler as the checklist is simpler and leaves nothing behind.

There are a few edge cases. The Area getter in the triangle class already calls System.Math.Abs. A property named Abs on the difference vector does not clash with it, because one is a member access on an instance and the other is a fully qualified static call, but I will re-read that line after the rename. MHMBlock carries a CanonicalTarget attribute with a fixed GUID, and the rename changes its base type name. Whether anything persisted or registered depends on the old type names still needs a look, for example serialization or reflection that goes by name. Any string literals or XML docs that mention the old names should be updated too. Local variable names are unaffected.

The change reaches beyond this file. It touches the triangle geometry (Distance, Inside, IsVertex, Intersect, Area), the results curve and value APIs (GetCurve, ISectSeg, GetValue), the mesh block's front-advancing code, and the heat-computation element setup. In that setup, the D matrix, Dsum, VJ and the edge lengths DG are built from casts to the point base type and its length property. The definitions of the base types themselves live in the geometry namespace and must be renamed in the same step.

Since no arithmetic changes, the tests should pin down that results are unchanged. GetLoCo should return barycentric coordinates that sum to 1, with a negative coordinate for a point outside the triangle. Inside should accept boundary points. For the right triangle (0,0), (1,0), (0,1), VJ should be 1 and Area should be 0.5. The similar-triangle split should put the crossing at 2 from pl1 when l1 = 1, l2 = 3 and l = 8, and the edge weight should be 0.75 on P(q1) when d1 = 1 and d2 = 3. A full build is the real check that no old name survives.